In the survival level script, the "LevelConstructor" GameObject created in Start is held only in a throwaway local, so the script keeps its component but loses the object itself once Start returns. It should keep a reference to that object for later use, and a small stray-parentheses wart in the fall-death check should be tidied.

Right now Start builds a new GameObject named "LevelConstructor" in a local called tmp. It adds a LevelConstructor component and stores that in levelConstScript. It places the object and the player at the origin and logs both. Once Start returns, the only handle left is the component. I want the object itself held in a class-level member, levelConstObject, alongside levelConstScript, so later code in the class can reach it directly. Its declaration needs a check. The fix is a rename of every use of tmp: the creation, the name assignment, AddComponent, the position assignment and the Debug.Log. The result is otherwise identical. The object is still named "LevelConstructor", both transforms still start at (0,0,0), and YStartBottom still derives from a y of 0.

The death check in the update path wraps the constant 10 in parentheses for no reason, so I drop them. The comparison still fires strictly below YStartBottom - 10. Other small cleanups go along in the same pass elsewhere. A test should confirm that after Start the held object is the one carrying levelConstScript, and that falling below the threshold still calls Die.